Several commodity windows fill their data tables but the grids show nothing until the user picks columns in the field chooser. They should lay out their own built-in columns, so the rows appear as soon as a reply arrives. Tests should prove this.

This test checks that after m_BtnApply_Click the filter criteria are right and that TPDataSource holds one row, Zurich with 2402.10. Nothing checks that the row reaches the visible grid. With no column profile, the data table can be right while m_dgvGridView shows nothing. The LME test used to get around this by calling the field chooser's apply handler with hand-picked columns. I want these windows to carry built-in columns, so the tests should stop supplying columns and check what is shown.

Here I add one assertion: the first grid row's nBid cell reads 2402.10. This pins that the price in the data source lands under the built-in bid column, not just in the table. The sibling commodity tests get the same kind of check on their own key column: nPrice, nOpeningStock, sCommodity, the mandi name, and sSymbol. The LME test drops the field-chooser call and waits on the grid rows alone. Whether each column name matches the window's built-in profile still needs a look per window.